Mocopi skeleton messages are parsed wrongly on machines whose locale uses a comma as the decimal separator. Bone positions and rotations come out wrong or the conversion throws, although the messages always use dots. A message whose bone field is not a number should be treated as invalid, like the existing too-short and stop-message cases, instead of throwing. Separately, reading nested boxes from bytes can lose its place after a child box, so later boxes are misread. Both make received motion data unreliable, depending on the machine or on one odd box.

The mocopi conversion splits the message and reads each bone's seven fields, position then rotation, starting at field 37. It uses Convert.ToDouble(string), which follows the current culture. On a comma-decimal locale, "0.1" is misread or rejected. A non-numeric field throws a FormatException out of a method whose contract is to return null for bad input, as it already does when there are fewer than MOCOPI_FRAME_DATA_MIN_SIZE + 1 fields.

The sender always writes dot decimals, so I pass CultureInfo.InvariantCulture to every bone conversion. Wrapping the loop in a try/catch would also work, but it would hide the null-return rule inside exception handling. Instead, before building anything, I check that every field in the bone block parses with double.TryParse using NumberStyles.Float and the invariant culture. The block is MOCOPI_SKELETON_BONE_NUM times MOCOPI_PACKET_BONE_DATA_SIZE fields from index 37. If any field fails, I return null, matching the other early exits. Only the bone block is checked; other fields keep their current handling.

In the box reader, a child whose type is known and whose data decodes moves offset forward by the size that GetDataFromBytes reports. The box header's declared dataSize is what marks where the next box begins. When the two differ, the reader drifts off the box boundaries. Advancing by dataSize keeps sibling and following boxes aligned with the length the header claims. I still need to confirm that the failure branch steps past an unreadable child the same way, and that BoxesToBytes writes a dataSize that matches the payload, so normal round trips don't change.

Tests should cover three things. First, under a culture with "," as decimal and "." as group separator, the first bone position still reads 0.1f. Second, replacing a bone value with "x" gives null. Third, with two top-level boxes where the first holds a child whose type bytes are overwritten with an unknown tag, the child is read as type "null" and the second box still decodes as FrameNumber 7.